The settings form in GarnoRa builds its controls by hand, and none of the controls it creates has a Name. The tab control, the text boxes, numeric fields, check boxes and combo boxes on the General, Units and LIMS tabs all have an empty Name. This makes them hard to find by name at runtime. UI automation, accessibility tools and anything that looks a control up by name cannot tell them apart. Every control the form creates should carry a stable, meaningful name that matches the field it is stored in.

Today `InitializeComponent` on this form is written by hand, not by the designer. It creates the tab control, three tab pages and a set of input controls. It stores each one in a field such as `txtCompanyName`, `numLimsStartYear` or `drpLimsMethod`. The controls are made in three ways: through the small factories `NewTextBox(bool password)`, `NewSqlTextBox()` and `NewNumber(int min, int max)`, through object initializers on `new CheckBox()` and `new ComboBox()`, and in one spot (`txtUnits`) by direct construction with property assignments. None of these paths sets `Control.Name`, so every control ends up with an empty name. A designer-generated form would have set those names, so this is just a gap in the hand-written version.

The simplest consistent rule is that each control's Name equals the field it is assigned to. The factories are the natural place to handle most of them. I'll add a leading `name` parameter to `NewTextBox`, `NewSqlTextBox` and `NewNumber` and assign `Name` right after construction. I could set `Name` on the returned object at each call site instead, but that doubles the number of statements. It would also make it easy to add a new field later and forget the name. Putting the parameter in the factory signature makes the compiler insist on a name at every call. I'm keeping it positional and first so the calls read naturally, as in `NewNumber("numDecimalPlaces", 0, 15)`.

The check boxes and combo boxes already use object initializers, so I'll add `Name = ...` inside the existing braces rather than wrapping them in new helpers. For `txtUnits`, which is built statement by statement, one `Name` assignment next to the others fits the local style. `tabControl1` also gets its name right after construction.

The tab pages are locals (`tabGeneral`, `tabUnits`, `tabLims`) and are not stored in fields, so I'm leaving them alone. The same goes for the labels and the `TableLayoutPanel`s produced by `NewTable` and `AddRow`. The aim is to name the controls the form keeps references to and that carry user data. Nothing else in this file has to change beyond the call sites of the three factories. If those helpers are private static members of this class, that is all of their callers. It's worth a quick search to confirm no other code calls them. I also need to check that no two fields end up sharing a name string. With the name copied from the field identifier, that can only happen through a typo, so a careful read of each string against its field is the main risk. A mismatched string would compile but would mislead anyone looking the control up.

Behaviour otherwise stays the same. Password masking, multiline and scroll settings, the 60-pixel height of the SQL boxes, and the min/max ranges on the numeric fields are all passed through unchanged. The dropdown items and tab layout are untouched.

A test should build the form and, for each field-backed control, check that its `Name` matches the expected identifier. It should also check that `Controls.Find(name, true)` returns exactly one control for each of those names, which would catch both missing names and copy-paste duplicates. A second check could confirm the factory-created controls still have their original properties, such as `UseSystemPasswordChar` on `txtOdbcPassword` and `txtWsPassword` and the min/max values on `numLimsStartYear`. That shows the signature change did not shift any arguments.